The update-check routine in Power.Control is cluttered. It builds a services object in a throwaway local, then declares five strings set to empty and reassigns each one right away from the product details. The redundant ceremony makes a simple update check harder to read and maintain. Tidy it with no change in behaviour.

Right now the method creates a CaltaLixServices instance in a local that is used only once, to call UpdateCheck(3). It then declares versionId, versionString, size, detail and releaseDate, each set to string.Empty. The next five statements overwrite all of them with the matching ProductDetails properties. The empty initial values are never read, so they only add noise. My plan is to call UpdateCheck on a fresh CaltaLixServices directly, and to declare each string with its property value in one statement. I'm keeping the named locals rather than using productDetails.X inline in the long MessageBox string, because the names keep that message and the version comparison readable.

Nothing should change in behaviour. The same service call happens, with the same argument. The locals hold the same values, and the Convert.ToInt32 comparison and the message text stay as they are. A null productDetails, or a non-numeric VersionID, still fails in the same place inside the existing try, and a null VersionID still converts to 0. No other code needs to change. A test would only have to confirm that the update prompt still appears, with the same wording, when the service reports a newer version ID than the product version with its dots removed.